The options loader refers to analysis types by names that do not line up with the analysis types the rest of the application now uses, including the template, project and analysis-collection code. The wanted result is that every analysis the options code sets, appends or defaults to is one the application actually offers: the default analysis, the analyses added when older settings folders or versions are migrated, the replacement for a disallowed default, and the list used when nothing is selected. Otherwise the options logic no longer matches the analysis set elsewhere, and users could start with missing or wrong analyses.

Right now the Options class chooses its analyses with names like DailyRoughnessIndex, Inertial, FWD, Skid, Grinding, ProfileViewer and FMI. The default fallback list also includes DefaultFileType, CurveFitting, CAArs, AtCoslopeChainage, OpenClose and GeneralStatistics. These names are used as the initial DefaultAnalysis, in the appends after loading from the 3.2, 3.1 and 3.0 settings folders, in the check that keeps a particular type from staying the default, in the version-below-3 and version-below-4 upgrades, and in the list used when SelectedAnalyses ends up empty. The other code that works with eAnalysisType, such as template loading, project initialisation and the PV2 analysis reader, uses a different set of names: RideQuality, APS, OWL, AutomatedFaulting, SmoothnessAssurance, CurlAndWarp, Screener, PowerSpectralDensity, Profilograph, RollingStraightedge, PrecisionBias, ProfilerCertification and so on. Options is probably the last place still using the old names, so it disagrees with the enum the rest of the code relies on.

The fix is to keep each decision in Options exactly as it is and only switch the names. The control flow stays the same: the same folder checks, the same version thresholds, the same "only when the count is 0" guard. I use one mapping throughout so the migration stays consistent. Inertial becomes APS, FWD becomes OWL, Skid becomes AutomatedFaulting, Grinding becomes SmoothnessAssurance, ProfileViewer becomes CurlAndWarp, FMI becomes Screener, and DailyRoughnessIndex becomes RideQuality. I considered restructuring the migration into a table keyed by folder or version. I decided against it, because the code is already written as explicit appends per case, and renaming in place keeps the behaviour easy to compare with what it was.

The default list of twelve entries gets the twelve current types, with RideQuality among them. That agrees with the new DefaultAnalysis of RideQuality, and with the project code, which now falls back to RideQuality where it used LongitudinalProfile before. SmoothnessAssurance is in the default list but is still replaced as a default analysis by APS. That means it stays selectable without being the starting analysis, which matches how the old check treated its type.

There are some edge cases. The folder appends and the version upgrades both run on the same loaded options, and they add entries without checking for existing ones. So options loaded from an old folder with a low version can now get APS, OWL, AutomatedFaulting, CurlAndWarp or Screener added more than once, the same way the old names could be. This change does not alter that. The code after the empty-list block reads index 0, and with a fresh default list that first entry is now PowerSpectralDensity. Whatever depends on that entry probably needs a quick check to confirm it is a sensible first choice. The inline comments still say Inertial, FWD, Skid and Grinding, so they need rewording to match.

Beyond this file, the project and template code is already moving to the same names. I still need to check any other consumers of Options.SelectedAnalyses or DefaultAnalysis, such as menus or settings dialogs, for old enum member names.

A test should load options from each of the 3.2, 3.1 and 3.0 folders and assert which analyses were appended. It should set Version to 2 and to 3 to confirm CurlAndWarp and Screener are added under the right conditions. It should load a DefaultAnalysis of SmoothnessAssurance and check that it becomes APS. Finally, it should start from no saved options and assert that the twelve default analyses appear in order.